Across the common code, enum-typed fields such as the enemy Figure, weapon IDs, samurai IDs and sort types are compared against or initialised from a bare literal 0. The "no value" meaning this carries is implicit and easy to misread. These sites should state that sentinel by name, so the intent is readable and later changes to the enum don't quietly change what the code means.

In this file, three properties branch on `Figure > 0`: the path to the enemy actor prefab, the 2D atlas path, and the thumbnail path. Positive values pick an enemy model. Zero or less falls back to a samurai model chosen by Figure_samurai. Comparing an eEnemyFigure against a raw 0 works because C# allows the constant zero to convert to any enum. But the boundary it relies on is never named. I'll compare against eEnemyFigure.None instead, on the assumption that None is zero. I need to confirm that in the enum before relying on it, because otherwise the branch would move.

The same cleanup applies to other sites: `NextId`, weapon `m_ID`, sort types, kunoichi and skin IDs, special-data fields, and field initialisers. I'm keeping it a naming change rather than adding helper methods like IsNone, so no behaviour changes. A test should check that Figure 0 still resolves to the samurai path and that Figure 1 resolves to an enemy path such as `Enemy/enemy_0001/...`.